The pointer types for the delegate slots in the listener and connection adapters carry placeholder names such as EventHandle3/4/7/8, GCHandleWrapper, NativeBufferPk and NativeBufferPy. The same slot is cast to a descriptive holder type when it is assigned and to a numbered one when it is loaded or freed. Every slot should have one meaningful type name, used the same way everywhere, so readers can tell which delegate each offset holds.

Today the teardown code in DestroyCommerceListenerAdapter casts offsets 160 and 152 to EventHandle7 and EventHandle8 before freeing the GCHandle stored there. The connection adapter teardown does the same with EventHandle3 and EventHandle4 at offsets 24 and 16. At setup, those same slots are assigned through msclr.UserInputDelegateHolder, TransactionQueryDelegateHolder, WriteDelegateHolder and FinishedDelegateHolder, then reloaded through the numbered types. So one memory word goes by two unrelated names. ReleaseAccessibilityListenerAdapter casts offset 16 to GCHandleWrapper, which says nothing about what the slot holds. I will use one name per role: UserInputDelegateHolder, TransactionQueryDelegateHolder, WriteDelegateHolder, FinishedDelegateHolder and AccessibilityListenerConverterHolder. For the native buffer wrappers, PaymentSdkInterfaceRef and TransactionManagerRef replace NativeBufferPy and NativeBufferPk.

This is a rename only. The Free*, Load* and Store* helpers all still read the first int at the pointer, and the offsets stay the same. The signature changes in FreeEventHandle3/4/7/8, LoadWrite, LoadFinished, LoadUserInput, the Store* helpers, GetPaymentSdkInterface, WrapTransactionManager and HasTransactionManager must land together with every caller. The old numbered types then have no users and can probably go, though other references need a look first. I am not adding conversions between the old and new types, because that would keep both names alive. There is no behaviour to test beyond the build. A quick check should confirm that creating and destroying each adapter still frees every handle exactly once.